The configuration helper code in the ZenveRex namespace is hard to read. Almost every loader stores the raw contents of a local config file in a variable named `ss`. The private path field for the DataConfig folder is called `strLocalConfigPath_2`, which says nothing about how it differs from `strLocalConfigPath`. Anyone maintaining these loaders has to stop and work out what each name means.

The names should say what the values hold: the text read from a file, and the path of the DataConfig folder. File locations, file names, decryption and deserialization must stay exactly as they are.

Each loader in this class follows the same pattern. It calls `FileHelper.GetLocalFile` with a folder and a file name, such as "SyncCnasDataBase.mes", "SyncPlatDataBase.mes", "SyncOperationPwd.mes", "SyncInStrumentData.mes" or "SyncBalanceData.mes". It puts the result in `ss`, checks it against the empty string, and then either decrypts it with `EncryptionOperation.Decrypt(ss, EncryptSalt)` or passes it straight to `FileHelper.DeserializeToObject`. The name `ss` gives no hint that it holds the raw file contents. That matters because the decrypted value sits next to it in `strConect`, and a reader has to keep track of which is which.

The second naming problem is the private static readonly field `strLocalConfigPath_2`. It is built from `FileHelper.getBasePath() + @"\DataConfig\"`. Its callers are `GetSystemFormatConfigData`, the per-instrument XML loader keyed on `strInstrumentCode`, the save method that writes `FileName + ".xml"`, and the generic get and save helpers that take `strFileName`. The suffix `_2` only tells you that a field named `strLocalConfigPath` already exists. It does not say that this one points at the DataConfig folder. I will rename it `strLocalDataConfigPath`, which names the folder and keeps the existing `strLocal...Path` style.

The local will become `strFileText`. It matches the `str` prefix used elsewhere in the class (`strConect`, `strInitalPwd`, `strInstrumentCode`) and says plainly that the value is file text, not decrypted data. I am not extracting a shared "read, decrypt, deserialize" helper, even though the repetition invites one. Doing that would change structure and error handling in every method, and this job is only about names. I also leave the spelling of `strConect` alone to keep the scope tight. Mixing a rename with refactoring would make the behaviour harder to check.

Behaviour must stay identical. The initializer expression for the path field stays the same, so the folder that is read and written does not move. Every file name literal stays as it is, and so does every `!= ""` check. The one instrument loader that deserializes `SyncInStrumentData.mes` without decrypting keeps doing exactly that; only the variable name changes. The password loader still falls back to `strInitalPwd` when decryption gives an empty string.

The field is referenced as `FileOperation.strLocalConfigPath_2`, so this class is probably `FileOperation`. Because the field is private, no other class should be able to refer to it. I should still search the project for `strLocalConfigPath_2` to be sure nothing else, such as a partial class part or reflection by name, depends on the old name. The locals are method-scoped, so renaming them touches nothing outside their methods. Every use of the field in this file has to change together, or the build breaks. That is a useful check in itself: a clean compile confirms the rename is complete.

There is no new logic to test. What a test should pin down is that the public surface behaves the same. A `SystemFormatConfig` saved through the save method and read back through `GetSystemFormatConfigData`, or through the per-instrument loader, should come back from the same DataConfig folder under the base path. The generic save and get helpers should round-trip an object through a named file in that folder. The .mes loaders should still return their default empty objects when a file is missing or empty, and should still deserialize correctly when the file is present.